When an echo-curve function request comes in and the port's dynamic HMI services are unavailable, the request is quietly dropped. The caller never gets a response, so it may wait indefinitely. The request should be refused with a clear error, and it should be logged. After the port is released, the services should not still count as loaded.

In the function-execution handler, the echo-curve branch calls hmiController.Sequence_EchoCurveShowMessageHandle and yields only when some condition holds. That condition probably depends on the dynamic HMI services having been loaded. When it is false, nothing happens. No response goes to functionExecutionProvidedService.Client for requestId, so the client is left without an answer. I'll add an else branch that builds a message naming this.PortInstanceName. It logs the message through Log.Error and answers with InvokeFunctionResponse carrying a CannotExecuteFunctionException and a null result. This probably matches how other refusals in the handler report failure, though that is worth checking.

There is a second part to the fix. The existing areDynamicServicesLoaded flag is reset together with areServicesInitialized in the release path, after the port has closed. Without that reset, a reopened port could trust a stale "loaded" state. A test should check two things. First, a request made while the services are not loaded gets exactly one error response. Second, after release and before reload, the same request is refused.